The evil pretend form's attempt counter shows wrong numbers whenever a help-times reply arrives. Those replies come on the same opcode as the disguise counts, and they overwrite the stored evil pretend use and limit times. Only disguise-type replies should change the hunt's attempts; help-times replies must leave them as they are.

Right now HandleGetEvilPretendTimes reads evilType and then never looks at it. It reads the two counts straight into the fields evilPretendUseTimes and evilPretendlimitTimes. So any SMSG_GET_SYS_USETIMES_LIMITTIMES reply, including the help-times one, replaces the stored disguise counts, and the form then shows the help numbers. The comment above the method already admits this. The fix is to read the counts into locals and copy them into the fields only when evilType equals SysLimitedModuleType.EVIL_DISGUISE.

The EVIL_PRETEND_TIMES event should carry the counts of the type that actually came, not the stored fields. Whatever listens probably needs a look, to check it doesn't treat a help-times event as disguise attempts. The comment has to change to match.

The tests need updating too. The evil pretend test and the team test send 1u as the type; they should send EVIL_DISGUISE explicitly. The evil pretend test should then send a HELP_TIMES reply with 2 and 8 and check that the form still shows "Attempts left 2/3".